When the view model loads the "confirm export completion" setting from the designer or composer settings, it goes through the public ConfirmExportCompletion setter. That setter probably has side effects, such as writing back to settings or marking state dirty. Loading the stored value should only update the field and raise change notification, not trigger those side effects.

Today the refresh block copies ConfirmExportCompletion from ReportDesignerSettings.Instance when _designerMainViewModel is set, or from ReportComposerSettings.Instance when _composerMainViewModel is set, and it does this by assigning the public property. Whatever the setter does then runs during a load, not a user edit. It probably persists back to the settings or flags the view model as modified. That would cause redundant writes or a spurious dirty state just from opening or refreshing. The setter body still needs a look to confirm exactly what it triggers.

The view model base offers UpdateNonEntityProperty, which takes the property name, the backing field by ref and the new value. I'll use it to set _confirmExportCompletion directly and notify "ConfirmExportCompletion" while skipping the setter logic. I'll keep the designer-over-composer branch order unchanged. A test should load each settings source and assert the property reflects the stored value, that change notification fires, and that no settings write or dirty flag results.